The client's reporting-branch filter for staff re-queries the common service on every call and keeps its own copy of the clause-building rules. It should build the same clause from the staff member's reporting branches already held on the client, sharing one implementation so both stay consistent.

Right now GetStaffReportingBranchWhereClause works in two ways. When branchOid is positive, it returns the prefix plus "=" and the oid. Otherwise it calls Factory.GetCommonService().GetStaffReportingBranchDataSet(StaffOid) and reads the Branch column of each row through HelperObject.ObjectToInt. It returns an empty string when there are no rows and an IN list otherwise. This means a service round trip every time the clause is needed, and it duplicates logic that probably lives in BranchDR as well. I plan to hand the work to BranchDR.GetStaffReportingBranchWhereClause and pass in StaffReportingBranchDT, so the rows come from the table the client already holds instead of a fresh fetch.

Before I do, I need to check that the shared helper keeps all three behaviours: the branchOid > 0 short-circuit, the empty string for no branches, and the comma-joined IN list. I also need to confirm that StaffReportingBranchDT is loaded and current for the logged-in staff member. GetStaffDataSet in the abstract client services also goes, so I need to look for any remaining callers. Tests should cover an explicit oid, an empty branch table, and several branches.